The AI tests don't cover what happens after the AI already owns a tile. An AI with enough ducats should keep buying land: it should take a second tile and pay that tile's price from its ducats. This gives coverage before the buying behaviour is relied on or changed.

The existing AI tests set up a game through AiGame and drive turns with manager.TakeAction. The first action probably has the AI pick its starting tile. Nothing yet checks a later turn where the AI can afford more land. I want a test that pins that down. I let the AI take its first action, then reset state.CurrentPlayerIndex to 0 so the same player acts again. I grant that player 20 ducats with IncrementAmount and act once more.

The test should assert two things. The player must own exactly 2 tiles, which shows one more purchase happened. Its ducats must be below 20, which shows the tile was paid for rather than given away. I avoid asserting an exact price, because tile costs depend on the map. If the AI logic doesn't buy yet, this test exposes it, and the AI code may need adjusting.